Several shared helpers misbehave on ordinary failures. A timed-out connection attempt leaks its client, and its late callback can reset the success flag and signal the wait event while the next attempt is waiting on them. A language table that lacks a control's name wipes that control's text. A combo box with no configured items gets cleared and then throws. A 32-character field that fills its whole slot with no terminating '\0' comes back as null. I want each of these to fail gently: clean up, leave the existing UI text alone, and keep full-width fields.

I start with the connect-with-timeout helper. When the wait ends without a successful connection, the branch returns null and never closes tcpc. The socket stays open until the finalizer runs. The caller gets null, so it has nothing to close, and that makes closing the client here the helper's job. The success path still hands the client to the caller and does not change.

The subtler problem is in CallBackMethod. Its comment says the finally block always signals TimeoutObject. The body also starts by setting IsConnectionSuccessful to false. Both are static and shared. If an attempt times out and the caller closes the client, the BeginConnect callback still fires later. By then a new attempt may have reset the event and started waiting. That stale callback clears the flag and sets the event, so the new attempt can wake early and report failure. The existing check on tcpclient.Client being null only skips EndConnect, and it sits inside the try, so the finally still runs. I am moving the cast and the null check ahead of the try and returning immediately. That way a late callback touches neither the flag nor the event. I am keeping the inner null check. It is now redundant but harmless. The flag and event are still shared statics, so overlapping attempts remain fragile beyond this case. This change only stops a closed client's callback from interfering.

SetControlText walks the control tree and assigns Text from the hashtable by lowercased Name. A missing key yields null, which blanks any Label, GroupBox, Button, TabPage, CheckBox or RichTextBox not listed in the language file. I am adding a ContainsKey test to the type condition, so unlisted controls keep their designer text. The recursion into child controls sits before that test, so containers still get walked. I need to parenthesise the whole OR chain before adding the AND, or precedence would bind the new clause to RichTextBox alone.

AddCmbItem checks nodes != null. SelectNodes returns an empty list rather than null, so a form or combo missing from the XML clears Items and then throws on SelectedIndex = 0. Requiring Count > 0 means the combo keeps whatever items it had. I am updating both doc comments so they stop describing the old clearing behaviour.

CharstoStrs cuts each 32-char field at IndexOf('\0'). When a field has no terminator, IndexOf returns -1, Substring throws, and the catch turns the field into null. That loses valid names that use every character. Split('\0')[0] returns everything up to the first '\0', or the whole field if there is none. It never throws, so the catch now covers only input too short for Substring. I am changing all four fields the same way and rewriting the summary to match.

Tests should pin these down. CharstoStrs needs a field with no '\0', which should come back whole. It needs a field with '\0' at index 0, which should come back as an empty string. It also needs input shorter than 64 chars, where the later fields should be null. SetControlText with a partial table should leave unlisted controls' Text unchanged. AddCmbItem with a missing form name should neither throw nor clear the items. For the connection helper, a test should force a timeout and then start a second attempt. The second attempt's outcome should not change when the first attempt's callback arrives late.